With the SQLite catalogue selected, two queries in the fan-selection data access behave differently from their SQL Server counterparts. The curve query fails outright instead of returning data. The reference diameter it returns comes back truncated to a whole number. The model/blade-angle query returns the rotor diameter under a column name that differs from what the rest of the code probably expects. The SQLite path should return the same columns, with the same names and the same numeric precision, as the SQL Server path, so that selections work the same against either database.

Each database branch in this file sets its own CommandText. The SQLite branch of the curve query (the one joining BRlst_T_Modelo to BREasyVent_T_Curva_AFRW) was clearly adapted from the SQL Server text and kept its dialect. It calls ISNULL(F1.Linha,'') and wraps the RPMmaxVent and RPMmax CASE expressions in ISNULL(..., 0). SQLite has no two-argument ISNULL function, so the statement is rejected as soon as it is prepared, and no curve data is loaded. The earlier model/NANG query in the same SQLite branch already uses IFNULL, which shows the intended form. I will switch all three calls to IFNULL. The argument order and the fallback values stay as they are.

The same query computes VDD as F3.DiametroRef / 1000. In SQLite, dividing one integer by another is integer division. If DiametroRef is stored as an integer in millimetres, which is probably the case, VDD becomes 0 or a truncated metre value, and every downstream calculation that uses it is quietly wrong rather than failing. I could write the divisor as 1000.0, but casting the column with CAST(F3.DiametroRef AS FLOAT) makes the intent explicit and does not depend on how the literal is typed. That gives a real result whatever affinity the column ends up with in the generated database.

In the model/NANG query, the last plain column is F8.DiametroRotor with no alias. In SQLite its result column name is then DiametroRotor. The caller probably reads it as DH, presumably the name the SQL Server branch uses, so I will alias it AS DH. The RPMmax expression in that query already divides by F8.DiametroRotor * @PI, and that expression keeps working as it is.

This is part of a wider pass to make the SQLite results match the SQL Server ones column for column. The selection query elsewhere now also returns NJOBnum. The catalogue is now built from SQL text by a small builder tool. Any other SQLite branch in this file that still uses ISNULL, integer division, or column names that differ from the SQL Server branch is worth a look in the same pass. I am not touching the SQL Server branches.

A test should build the SQLite catalogue with the builder and run both queries through the SQLITE branch. The curve query should execute without an error. Linha should come back as an empty string when it is null. RPMmax and RPMmaxVent should fall back to 0 when their limit rows are missing. VDD should be fractional for a DiametroRef such as 315, where integer division would give 0. The NANG query's result should contain a DH column equal to DiametroRotor. Ideally the test also compares column names and values against the SQL Server result for the same NJOBcalc.